Several menu drawing and measuring routines pass bare numbers as image, font and text identifiers: the lock overlay on book covers, the vignette corners on framed panels, the font used to size the end-of-level statistic values, and the text entry for the thousands separator. Nobody reading these calls can tell what they refer to, and if the resource tables are ever renumbered these spots will silently draw or measure the wrong thing. Refer to these resources by their existing symbolic names so the code reads clearly, while keeping what appears on screen exactly the same.

Right now the book carousel draws its padlock overlay with gfx_drawImage(1142, …) in three places: once for the static current book and twice during the slide animation, once for each of the two books in motion. The framed-panel routine, when useVingette is set, draws corner pieces with gfx_drawImage(29, …) four times, and the two lower-right and upper-left corners are drawn only when height exceeds 170. The statistics sizing routine measures each value with gfx_stringWidth(6, …), packs the result as width<<16 ORed with gfx_getFontHeight(6), and formats large numbers through txt_addThousandSeparator_s using p_allTexts[94] as the separator.

None of these numbers say what they mean, and that is the whole problem. I want them replaced with the project's symbolic names: IMAGE_LOCK for 1142, SCP_CAT_USERINTERFACE for 29, FONT_COMIC_SANDS_30 for 6, and TEXT_COMMA for index 94. These probably already live in a shared header, since nothing else is being touched, but I still need to confirm that each one exists, is visible from this namespace, and holds exactly the literal it replaces. If any value differs, the change stops being purely cosmetic and would move the lock, swap the vignette art, resize the stats, or put a different character between the thousands.

The name SCP_CAT_USERINTERFACE is a bit unusual to pass as an image id. What it denotes beyond its value is unclear, so before using it I want to confirm it evaluates to 29 and is meant for this kind of use. If not, I'd rather leave that call alone than mislabel it.

I am deliberately not converting every literal in the nearby calls. The 1143 image drawn right after each lock, the 1138 base for the magazine covers, and the 1150 book-bottom piece all stay numeric for now. The 1138 covers are indexed as 1138+menu_currentBook and similar, so they need a base-plus-offset convention, not a single name. I'll keep the scope to identifiers whose meaning I'm sure of instead of guessing names for the rest.

One consistency point matters in the sizing routine. Every case's gfx_stringWidth call and the final gfx_getFontHeight call must use the same font, or the packed width and height would describe two different fonts. Using the single constant in all seven places protects against that drift better than seven copies of the digit 6. In the same way, the three separator lookups in cases 3, 5 and 6 should all go through TEXT_COMMA, so the separator stays uniform across time bonus, score and highscore. The fallback return of 65 and 64 stays untouched.

As for verification, the key check is that the output is the same. A test should pin down that each constant equals its former literal. It should also check that the sizing routine returns the same packed value for each id from 1 to 6 on a fixed game state, including a score large enough to get a separator. A visual check of the lock on locked books, both at rest and mid-slide, plus a vignette panel both above and at or below the 170 height threshold, would confirm nothing moved or changed art.